Two menu tests, the title-menu walk and the key-config walk, need to look at game state partway through a scripted run of pad input. Because of that, each one builds its own array of pad bits and repeats the loop the shared keys helper already has: stop past the end, set the pad, go on. The duplication makes those tests noisier than the simple ones, and the helper's end-of-script behaviour can drift between copies. The aim is for every scripted-input test to go through the same helper, while still being able to inspect state on chosen frames.

Right now `Keys(params int[] pads)` wraps `Each`. The callback it passes returns false once `frame >= pads.Length`; otherwise it sets `DX.PadInput = pads[frame]` and returns true. Its summary says Escape follows at the end. Tests that only feed input call it directly. The title-menu test and the key-config test need more: they sample `iカーソル位置` and `i使用Ｐタイプ` at frames 2 and 9, and clone `GAME.kcキーコンフィグ.iキー` at frame 16. So they call `Each` themselves with a local `pads` array and a copy of the same three-line body, with their checks placed in front of it.

My fix is to give `Keys` an optional observer, an `Action<int>` called with the frame number before the end check and the pad assignment. That order matters. The existing tests run their checks before the bounds check, so an observer on the last frame or one past it still fires. Calling it first also means it sees the state before this frame's input is applied, the same as the hand-written loops see it now. Another option is a separate overload taking a callback. But `params int[]` would then sit beside `Action<int>, params int[]`, and the choice between them would be less obvious to a reader. A single signature with a required first argument is clearer. The cost is that every plain caller writes `null` first.

That cost reaches beyond this file. The main-menu test, the ranking test, and a name-entry test in another file all call `Keys(0, ...)`, and each becomes `Keys(null, 0, ...)`. The compiler will flag any caller I miss, since a leading int won't bind to `Action<int>`. I still need to search the rest of the test project for other `Keys` calls. The two observing tests pass their lambdas first, followed by the same pad sequences they have today. Their lambdas lose the `return` statements because the observer returns nothing.

These tests check themselves. The title walk should still assert `TitleMain` returns 2 and that `seen` is `{ 4, 0 }`. The key-config walk should still capture `afterReset` at frame 16 and have `KeyConfigMain` return 0. If the observer ran only inside the bounds, the sampled values would not shift, since frames 2, 9 and 16 all fall inside their scripts. Keeping them unchanged does not pin down the bounds ordering.